Two small faults in the manager window need fixing. Copying the log to the clipboard while the log is empty should not fail; it should leave the clipboard empty. A telnet command given with three arguments should reach the device with single spaces between all words, because the device is sent an extra space between the last two.

The log copy builds a string by joining every entry of lbxLog with a bare CR and then hands it to Clipboard.SetText. When the list is empty, that string is empty, and SetText probably rejects an empty string with an exception. The user wants an empty log to leave an empty clipboard, so I call Clipboard.Clear in that case and keep SetText for everything else. A placeholder text would be the other choice, but it would put text on the clipboard that was never in the log. The CR joining stays as it is.

In the command handler, the branches for two and three tokens join the words with single spaces. The four-token branch puts two spaces before commandlines[3], so the device receives a line that differs from what was typed. I change it to a single space so it matches the other branches. The 1000 ms read window and the rule that extra arguments are ignored stay the same. A test should copy an empty log without an exception and find the clipboard empty. It should also send a command with three arguments and check that the telnet line is separated by single spaces only.